Over an APAX-5070 socket connection, many APAX slot functions still go through the local controller's driver (ApaxAPI) and fail with no driver handle. Affected are locating a module, the safety enable flag, analog input ranges, channel mask, integration time, sample rate, burnout settings, zero and span calibration, the CJC value, output startup and safety values, and calibration mode. These calls should work over the socket just as they do locally: same signatures, same return values, with per-channel values packed consistently whether they are set or read. Scripts written against a local controller should then run unchanged against a remote APAX-5070.

This base file already has SlotCommand, which sends a slot command with a message type and optional uint parameters and returns the reply values. It also has the ADAM-5000 Slot helper. What it lacks is any vocabulary for the APAX settings that callers currently reach only through ApaxAPI. In the module, analog input and analog output members, each of those calls hands a driver handle to Api. With m_adamCtl null and only m_adamSocket open, there is no handle, so the call fails. The socket path needs message types for each operation and a shared way to move per-channel values.

For the message types, I am picking the library's own numbers. They are even and continue after the ones the analog output APAX code already uses, starting at 142 for locate. Wherever a setting has both directions, its "set" is two below its "get", for example 144 and 146 for the safety enable flag, and 176 and 178 for safety values. The ranges, the channel mask and the integration time get only "set" commands. Their current state is read back from the slot's configuration block through Configuration.GetModuleConfig, so separate get commands would duplicate what that block already returns. I am making the constants protected so the analog input, analog output and module members can all use them.

Most getters return one uint: sample rate, burnout mask, burnout value, safety enable. SlotCommandValue covers these. It passes no parameters and returns the reply's first value, or 0 on failure. That way each caller is two lines rather than a copy of the same unpacking.

Startup values, safety values and range codes are 16-bit per channel, and a command carries only a few uints. For SlotSetChannelValues I am sending eight channels per command. The first parameter is the first channel, followed by four uints that each hold two values, with the lower channel in the high word. SlotGetChannelValues sends the first channel as its only parameter and unpacks twenty channels from each reply in the same layout. The shift uses i % 2 rather than the offset within the chunk. That is correct only because iFirst always steps by 8 or 20, both even, so channel parity and position within the chunk agree. I would rather keep one packing rule across both directions than issue one command per channel and multiply round trips.

Edge cases matter here. A count that is not a multiple of the chunk size leaves the unused slots of the last command zero. A count of zero sends nothing: the set returns true, and the get returns an empty array. If any command in a loop fails, the helper returns false immediately, and the get leaves its output null. Earlier chunks of a set may already have been applied by then, which callers should be aware of. The get also assumes each reply carries at least ten values, and SlotCommandValue assumes at least one. SlotCommand's reply length still needs a look to confirm that. Separately, SetSafetyValues over the socket writes every value given and ignores i_iMask, so its comment has to say so.

Tests should pin down the exact words sent for 9 and for 21 channels: the first-channel parameter of each command, high-word placement of even channels, and the zero padding. They should check that a get decodes a known reply back into the same ushorts. They should check that a failure partway through returns false with a null output. Finally, each public member should choose the socket path only when m_adamCtl is null and m_adamSocket is set, and keep calling ApaxAPI otherwise.